The test suite repeats the same setup boilerplate in many places. Several tests open a fresh game on a data folder, instantiate the DataManager, run a moment of game time and then read Globals and DataManager to check what was saved. Others start a game and feed it a command list. The path into a battle (wait, tap the title touch, wait, press Escape) is also copied in different forms. We want each of these written once and shared, so tests stay short and a change to the flow is made in one place.

Today a test that checks persisted state opens a GameDomain in a using block, calls instance("DataManager"), runs it for 0.1 seconds and asserts on Globals and DataManager. The FreeChest test in this file does this, and so does the InGame item count check. The shop tests keep a private static saved(dir, check) helper that does exactly this. The battle helper here builds a GameDomain, calls start and loops over a hard-coded list of commands: "wait 1", the SceneStartVelrovo touch, "wait 7", "key Escape", "wait 1". Another file reaches battle through its own run/command sequence, with the touch between run(1f) and run(8f). So the sequences for getting into battle have already drifted apart.

I plan to move the shop's saved helper onto GameDomain as a static saved(dir, (globals, data) => ...) that owns the instance, the short run and the disposal. Next to it goes a static started(dir, commands) that starts a game and replays the commands. The battle entry sequence becomes BattleTests.play(), which both battle setups and the into_battle helper use. The shop's lobby path already goes through PlayerRun.lobby, but the infinity tests still spell it out in their own LOBBY list. I prefer one static helper on GameDomain over copying the shop's private helper into each test class, because that copying is the duplication I am trying to remove.

Edge cases: saved must make sure DataManager exists before the run, or the saved data may not be loaded. started returns the game undisposed, so callers keep their using or dispose it. The assertions themselves stay the same: 25 gems, FreeChest "0", and an InGame count of 1.